Several test classes each build their own small blank PNG fixture with StbImageWriteSharp, and they do it in slightly different ways (RGB, RGBA, grey). The CAD image test does it inline too. Every scene test should get one shared way to make a blank w-by-h PNG in its folder, so the copies stop drifting apart.

In the CAD test, OpenImageButtonPutsThePngIntoTheRawImage writes a 3×2 RGBA PNG into a MemoryStream through ImageWriter and then passes the bytes to File. MediaTests, LayerTests, PlacementTests and ProjectTests each have a private Png helper that does nearly the same thing. They differ only in colour components and signature: ProjectTests takes only a width and uses grey with a height of 2, and PlacementTests hardcodes 40×20 "plan.png". Since the test only needs a blank image, I will put one protected Png(name, w, h) on SceneTest that writes RGBA and returns the path from File. Then I will delete the local copies and drop the StbImageWriteSharp using from each file.

In this test the inline block becomes Png("a.png", 3, 2). The call sites in the other files need updating too: ProjectTests moves to the three-argument form with height 2, and PlacementTests passes "plan.png", 40, 20. The tests that check dimensions, such as welcome.width being 40, should keep passing as long as the size is still written correctly. RGBA in place of RGB or grey probably makes no difference for a blank image, but I still need to confirm the loaders accept it.